The TDY 2007 equivalent earthquake code runs the new storey checks with the base defaults. It scales drift by R but has no drift or stability limits, so nothing is judged against the code. It should check design drift per storey height against 0.02 and the second-order index θ against 0.12, as section 2.10 requires.

The shared base now runs the storey checks: drift, second-order index, and the A1 and B2 irregularities. It asks each code for its limits through a virtual hook. The default returns driftscale as Rx or Ry, thetascale 1, and both limits 0, where 0 means the code gives none. TsEsdegerDeprem2007 does not override the hook yet. So its drifts are computed but never compared with anything, even though TDY 2007 2.10 states both limits.

I am overriding the hook in this class rather than adding per-code branches in the base. That keeps the base code-neutral, as the Ec8 class probably does too. The override keeps δ = R Δ with R chosen by direction, sets the drift limit to 0.02 of h, and computes θ from the unscaled average Δ, so thetascale stays 1, with a limit of 0.12. A test should build a small frame, run ControlStoryDrifts in both directions, and check that the stored limits and the δ = R·Δ scaling match.